The HP-based AI conditions treat players whose health ratio rounds to exactly 0.8 as tired. The comments say 0.76 should round to 0.8 and not count, but it does count today. The result is that substitutions or defensive switches fire too early for goalkeepers, strikers and outfield players sitting right at the threshold. The 0.8 cutoff should behave as documented in both the general condition and the goalkeeper-only condition.

Each check rounds the HP ratio to one decimal with `Math.Round(..., 1)` and compares the result against `0.8f`. `Math.Round` returns a double, so the float literal is widened to double before the comparison. The float nearest 0.8 is slightly above 0.8, so the widened value is a little larger than the double 0.8 that `Math.Round` returns for a ratio like 0.76. That makes `0.8 < 0.8f` true. A ratio that rounds to 0.8 therefore counts as below the threshold, which contradicts the comment saying 0.76 does not count. The same mismatch affects the goalkeeper shortcut, the `couts` increment and the striker check in `AutoHPPossingBallerOrBestDefenseBallerAICondition`, and the GK check in `AutoGKHPPossingBallerOrBestDefenseBallerAICondition`.

The direct fix is to compare against a double literal, `0.8d`, so both sides share a type and the double 0.8 from rounding is not below the threshold. I could move the rounded ratio into a local or a shared helper, because the same expression appears several times. But the bug is only the literal's type, and changing the comparison in place keeps the behaviour easy to check against the comments. I'll change all four occurrences together so the conditions stay consistent with each other.

A test should check that a ratio of 0.76 does not set the flag and that 0.74 does. It should cover the goalkeeper path, a striker, and two tired outfield players reaching `couts >= 2`. A single player at a ratio of exactly 0.8 or just under, rounding to 0.8, must not trigger anything. The `* 1d` comes after the division, so whether `hpValue / hpMaxValue` already yields a fractional result depends on those fields' types, and that probably deserves a quick look too.